The shared-timer file currently mixes the timer abstraction and the generic name-shared manager with one concrete System.Timers.Timer adapter and a ready-made TimerManager bound to it. As the library is being reorganised so a process can be hosted and tested end to end, this file should hold only the abstraction and the generic manager. Existing users of the concrete timer and manager must keep working.

Right now this file declares ITimer, SystemTimerType, TimerManagerBase<T> and an empty TimerManager that derives from TimerManagerBase<SystemTimerType>. SystemTimerType wraps System.Timers.Timer and relays its Elapsed event on thread-pool threads. Each Start adds the relay handler and each Stop removes one, so unpaired calls deliver duplicate ticks. I want this file to contain only the contract and the reference-counted manager, which needs T to have a public parameterless constructor for Activator.CreateInstance. A concrete, thread-pool-backed timer is a separate concern. I am taking SystemTimerType and TimerManager out of here rather than trimming the generic base, because the base already depends only on ITimer.

Before doing this I need to check every user of TimerManager and SystemTimerType across the project. Both must still resolve from wherever they end up, probably their own file. If one is redeclared, it must not be declared twice. Once SystemTimerType is gone, the System.Timers using here may be unused, so that needs a look. A test should pin down the manager's behaviour with a simple fake ITimer. Two Create calls under one name should share an instance, and the timer should be disposed only when Destroy calls balance the Create calls.